The quick-sale screen needs to remember the customer last used for a quick sale, so the next sale starts with that customer already filled in. Cashiers should not have to pick the same account every time, and the choice should survive restarting the program.

The settings class already keeps HatirlananKullanici as a user-scoped value and a licence-check flag as an application-scoped one. It has nothing that holds a customer, so the quick-sale screen has nowhere to persist its default account. I am adding a user-scoped int, VarsayilanCari, that holds the cari_id and defaults to "0", with 0 meaning no customer kept yet. It is user-scoped so a cashier can write it at runtime, which an application-scoped value would not allow. An int id is better than storing the account name, because names can change.

The screen has to read the value on load and fill the account fields when it is not 0. It should probably cope with an id whose account no longer exists. When a customer is chosen, the screen writes the id back. A test should reset the setting to 0, pick the account, and check that the setting becomes 1 and that txtUnvan shows "Ali Veli".